Plugins that were disabled appear in the menu, but clicking one does nothing useful. Users want the click to load the plugin again, take it off the disabled list, and show its pane, so it works without editing settings or restarting the instructor application.

A handler for the menu entries that list disabled plugins needs to go next to the existing handlers in this code-behind. Each entry's DataContext is probably the plugin file name as a string. It may carry a leading underscore, likely an access-key prefix added for the menu header, so I trim leading underscores before using it as the name. I still call LocalClickEventHandler first, so whatever common click handling that does keeps happening. The reload itself goes through Global.PluginManager.ReloadPlugin, which probably also takes the file off the disabled list. I should confirm that rather than assume it.

Only when ReloadPlugin returns true do I ask the MainViewModel, through ReloadPaneManagerAfterPluginReload, to rebuild the pane manager and show the pane. That avoids showing a stale or missing pane when the load fails. DataContext may not be a MainViewModel, so I guard for null. Tests should check that a failed reload leaves the panes alone, and that the trimmed name, not the raw one, reaches both calls.